The GUI button's Awake sizes its box collider with extra parentheses around the cast and with explicit float casts on integer text lengths. These add noise without changing behaviour. The code should read cleanly while the collider keeps the same center and size.

In Awake, GUIButton copies the ball's shared material and tints it. It then sets its BoxCollider's center to (text length − 1, 0, 0) and its size to (text length × 2, 2, 1). Both are written as ((BoxCollider)(GetComponent<Collider>())), which wraps the call in parentheses it doesn't need. The integer expressions are also cast with (float) even though C# converts int to float implicitly when passing to the Vector3 constructor. The subtraction and multiplication still happen in integer arithmetic before the conversion, as they do now, so the values stay the same, including for an empty string, where the center goes to -1.

The same cleanup belongs in GUILeftRightSelector's collider sizing and in the other spots that have redundant casts or a stray semicolon. There is no new behaviour to test. A quick check that the button's collider bounds are unchanged for a known label length is enough.